The auto-close countdown on the finished dialog starts at 1 second instead of the 5 seconds the window is constructed with, so users barely see the "Close in N seconds" message before the window disappears. The countdown should start from the constructor's 5-second value.

In IncludeQueue, before setting the button text, the handler overwrites _CallbackIssuer with (int)m_SpecificationIssuer.TotalSeconds. Since m_SpecificationIssuer is the timer interval (1 second, per the existing comment), the count becomes 1 and the 5 set in the constructor is thrown away. The timer callback decrements and closes only once the value drops below zero. So the user sees "Close in 1 seconds", then 0, then the window closes. The interval is the tick length, not a duration, so using it as the start value is simply the wrong source.

The fix is to drop that assignment and let the constructor value stand. I won't derive the count from the interval in some other way, because the two mean different things. The comment in the callback needs to say 5 down to 0. A test should check that the first text reads "Close in 5 seconds" and that the window closes on the tick after 0 is shown.